Callers of the operation builder's loading-notification step spell the delay argument differently across screens (delayInMilliseconds, initialDelayMilliseconds), and some also pass a full-screen overlay flag. Callers should all pass the delay one consistent way so call sites read alike and are easy to maintain.

Right now the promo code view model calls WithLoadingNotification with delayInMilliseconds: 700 and showFullScreenLoadingOverlay: false in both the apply-coupon and apply-order-coupon paths. Redeem-in-store does the same. The locations screen passes only delayInMilliseconds, and delivery address selection uses initialDelayMilliseconds. These are two spellings for one idea, so the loading notification probably has several overloads or parameter names that have drifted apart. I'm settling on one parameter named delay and updating every caller to delay: 700.

The harder part is dropping showFullScreenLoadingOverlay: false. That is only behaviour-preserving if the unified method's default is no full-screen overlay. I still need to confirm that in the builder before removing the argument. The 700 value stays the same everywhere. Other callers across the project using the old names also have to move, or they will stop compiling. A test should pin down that the indicator stays hidden when the operation finishes before the delay, appears after it, and shows no full-screen overlay by default.